When a setting is read for the current user and cache-on-read is enabled, the value is written back into the in-memory cache without the per-user scope. Later cached reads can then return the wrong value or miss it. The write should use the same user scope as the read.

In the getter, when InGetCheckCacheFirst is on, the cache is checked by calling Settings.InCache with SettingName and with ForCurrentUser passed through. On a miss, the value is loaded either through GetSettingObjectField or through GetSettingRaw, and both also get ForCurrentUser. Then, if ResVal.IsOk and InGetAlsoSetCache are both true, the result is stored with Settings.InCache[SettingName] and no ForCurrentUser. The indexer probably defaults that parameter to the global scope, so a per-user value ends up in the global slot. That slot can overwrite the shared value, and the per-user lookup keeps missing.

The fix is to pass ForCurrentUser: ForCurrentUser to the indexer on write as well, the same way the read does. I don't need CreateWithDefValIfNotExist or ReturnDbNullIfDefValIsNull on the setter side, because those only apply to the getter path. The setter branch of this property still needs a look to check that it scopes its cache writes the same way. A test should read a per-user setting with caching on, then confirm two things: the global cached value is unchanged, and a second per-user read is served from the cache with the same value.